The client classes are littered with redundant casts: literal offsets wrapped in (long), and settings objects cast back to their base type just to read RequiredCommunicationType. They make the ADS calls and config filters hard to read. Remove them without changing behaviour.

Here the NetId read passes an int from BitConverter.ToInt32, chosen by IsLittleEndian, through an explicit (long) into AdsManager.ReadAny. OnShouldUseConfig casts conf to MlgOperationArgumentOutputSettingProfinet and then back up to MlgOperationArgumentOutputSettings before reading RequiredCommunicationType. Both casts are noise. Int widens to long implicitly, and the property is probably inherited from the base settings type. I am doing the same in the Profibus, Modbus and I/O clients.

The risk is silent rebinding. If ReadAny, WriteAny or SafeAds has an int overload, dropping (long) could select it, so I still need to check the overload sets. Likewise, if a derived settings class hides RequiredCommunicationType with its own member, removing the upcast would read a different property. Null handling is unchanged: a non-matching conf still throws once base.OnShouldUseConfig passes. A test should pin down that matching and non-matching CommunicationType configs are accepted and rejected exactly as before.